The source menu counter script can't find out which account is logged in, so its owner filter has nothing to match. The host should give the script the current login user's ID. That way the counter reflects only that owner's items and its badge reset still completes.

Right now CounterHost is a strict sequencer. Invoke accepts only the four expected calls in order: read check time, reset counter, set the menu item to 0, show counters. Anything else throws. Completed is true only when _stage reaches 4. The counter script now needs the login user's account for its owner filter. A LoginUserID call would land in the strict sequence and throw, so the run would stop before reaching stage 4. The host already holds the user from its constructor, so it can answer that directly.

I'll handle LoginUserID first in Invoke, case-insensitively and only with zero arguments, and return user without touching _stage. That way it can come at any point and doesn't count as one of the four steps. I'll also update the Completed doc comment to say so. I'm not making it a numbered stage, because the script might read it more than once. The script itself probably changes elsewhere to call it. Tests should pin down that LoginUserID returns the constructor's user, that it works at any stage without changing completion, and that calling it with arguments still throws.